Loading a DICOM series from read-only media, such as a CD or a folder without write permission, fails. The scanning code tries to clear file attributes and opens each file for writing, although it only reads it. Series on such media should load like any other.

Before checking the header, the scanning method calls File.SetAttributes(file, FileAttributes.Normal) inside the per-file try. It then opens a FileStream with FileMode.Open alone, which defaults to read-write access. On a read-only mount or a file the user cannot write, either call throws. The surrounding try probably catches that, so the file is silently skipped and the series looks empty. The same pattern sits in the Dicom reader class and needs the same fix.

I keep the attribute reset, because it may help elsewhere. I wrap it on its own and swallow UnauthorizedAccessException and IOException, so a failure there no longer aborts the file. Both open calls get FileAccess.Read. Dropping SetAttributes entirely would also work, but it is the smaller change to tolerate it. Tests should bind-mount a written series read-only and check that the browser load and the decoder still produce the expected mesh and voxels.